Messages relayed over SMTP come out wrong when the sending mode is not SimpleSend. The DATA lines we forward are already dot-stuffed and already end in ".". Yet they get stuffed a second time and get a second terminator. Forwarded mail should go out exactly as the client sent it, whatever the SimpleSend setting.

After the "354" reply, the send routine writes each entry of obj.data_list. When SimpleSend is false, it doubles any line that begins with "." and then writes its own "." line to end the data. That only works if data_list holds unstuffed content without a terminator. Everywhere data_list is filled, it holds the client's raw DATA lines, which are already stuffed and end in ".". So with SimpleSend false, a real "..x" line goes out as "...x". The client's "." becomes "..", and our extra "." is what actually ends the message. The recipient then sees a stray dot and wrongly unstuffed content.

I'll write data_list unchanged in both modes and describe that in the comments, rather than unstuffing it first. The data already matches the wire format. SimpleSend no longer has any effect here, and its callers probably still need a look. A test should send a data_list containing a "..line" and a final "." and check that the wire output is identical, with exactly one terminator, before "250" is expected.